The track selection screen misbehaves in two ways. It highlights the saved track, but pressing select right away saves track 0 instead. Its return button never takes free-ride players back to mode selection. Select should keep the saved track, and return should respect the mode the player chose.

In Start, the code calls trackButtonSetting with the saved "selectedTrack" value, so the right button lights up. But selected_track itself stays at 0 until a track button is pressed, so select saves 0. The fix is to load the saved value into selected_track first and then highlight from it. That way the display and the value that gets saved cannot disagree. The return handler reads "currentMode". ModeSelection only ever writes "mode", so the key probably always reads 0 and return always goes to LevelSelection. I'll read "mode" so that mode 1 (free ride) goes back to ModeSelection.

The ModeSelection comment about the key mismatch needs updating to match. A test should set "selectedTrack" to 2 and go through free ride to track selection. It should press return and check that the scene is ModeSelection. Then it should come back, press select with no track chosen, and check that "selectedTrack" is still 2.